When every recipient is skipped, the logged entry doesn't reflect the current mail's empty recipient and result lists. Also, on a service error the TurnOff button is not placed where Delete was, so it can overlap Send or the "Enable Trial" link. Both should be corrected.

Right now asRecipients and asResults are filled from lsRecipients only after the branch that handles lsRecipients.Count == 0, the "don't do RalteVan stuff" path. That path probably logs the result, such as Result=AllSkip, from those arrays. So for an all-skipped mail the arrays are either unset or left over from an earlier mail. I'll build both arrays right after collecting recipients and before that check. For an empty list that gives an empty array and a zero-length results array, and the normal path still gets the same values as before. A test should require the AllSkip log line to end with "&Recipients=,#1&Results=".

For the button: in the service-error case we hide and disable buttonDelete and show buttonTurnOff, but we never move it. I'll set buttonTurnOff.Top to buttonDelete.Top so it takes Delete's slot. Tests should check that TurnOff's bounds equal Delete's and don't intersect buttonSend, and that the "Enable Trial" linklabelExtra doesn't overlap a visible TurnOff.